Parts of the per-frame update in the GameLogic partial class are hard to read. Local variables are called `list`, `num5`, `num6`, `num7` and `num8`, so someone looking at the floating-number cleanup or at the block-falling fill/mirror logic cannot tell what each value means without tracing the arithmetic. Please give these locals names that say what they hold. This is a readability cleanup only: sprite fill amounts, mirror positions and scales, and the handling of floating-number effects must behave exactly as they do now.

The first spot is the floating-number cleanup at the top of the update. It walks `m_showingNumberEffectList`. For each effect whose `IsEnd()` is true, it calls `SetFree()`, moves the effect into `m_freeNumberList`, and adds it to a temporary collection called `list`. After the loop it removes everything in that collection from the showing list and clears it. The name `list` says nothing. What it holds is the set of effects that just ended, so `endedEffects` states its role. The two-pass structure exists because removing items while enumerating with foreach is not allowed, so I keep it as it is and only rename the variable.

The second spot is the block that runs when a block moves downward on screen with no horizontal motion (`y_move < 0 && x_move == 0`). `num5` is the number of rows the block sits above its target cell: the negated y offset divided by `BLOCKHEIGHT`, minus a small 0.001 so that an exact multiple does not round up too far. I'll call it `rowsAbove`. `num6` is `n` minus the ceiling of that value, which is the grid row the block currently occupies, so it becomes `rowY`. `num7` is the fractional part of `rowsAbove`, the share of the block still hidden, and it feeds `fillAmount = 1f - ...`, so `hiddenPart` fits. `num8` only ever becomes the x scale of `m_mirrorSprite`, so `mirrorScaleX`.

While renaming `num5` I also want to drop the redundant casts in its expression. The current form casts the negated float to float again and casts `BLOCKHEIGHT` to float. Unary minus binds tighter than division, so `-(float)gameBlock.y_move / BLOCKHEIGHT` parses the same way. With a float on the left, the division is done in float whether `BLOCKHEIGHT` is an int or a float. I still need to check how `BLOCKHEIGHT` is declared. If it were something wider, such as a double, the result type would change and the assignment to a float would no longer compile. So that declaration is worth a look before I simplify.

I am leaving the control flow alone on purpose. The check `rowY == -1 || GridData[m, rowY] == 0L` depends on short-circuit evaluation so that index -1 is never read, and the following access at `rowY + 1` is the cell below. `m_invisibleBeforeY` is still compared against the computed row and reset to -1 in the else branch. The mirror scale still uses 0.45 and 0.55 with the 0.5 threshold. The portal lookup `PortalToMap[n*10+m]` also stays untouched. Extracting a helper method here was tempting, but the fill logic is deeply nested and touches many fields of `gameBlock`. A pure rename keeps the risk at zero and keeps the change easy to review.

No other code has to change. All of these names are locals inside one method, and nothing outside refers to them. Other places in the class probably use similar `numN` names, but I'll leave them for a separate pass to keep this one focused.

To pin the behavior down, a test should place a block with a negative `y_move` at a few offsets: exact multiples of `BLOCKHEIGHT`, fractional offsets, and one where the computed row is -1. It should assert the resulting `fillAmount` of `m_blockSprite` and, on a `PortalEnd` cell, the `fillAmount`, position and x scale of `m_mirrorSprite`, checking that they match the values produced today. A second test should confirm that ended number effects are moved into the free list and removed from the showing list in the same frame.